The shift-detail task screen starts up in the wrong order. On the online path it calls `Check()` as soon as the data fetch starts, before the data has arrived, because the loaders cannot be awaited. After the task list is built, both the online and offline paths finish by reloading previously selected tasks, not by running the clock-in step. The online load should start from the shift's clock status and should not run that early check. Once the task controls exist, the screen should go on to clock-in. The task-building helpers should also have names that say they build yes/no task rows.

Today the online branch calls `CallServiceGetData()`, and `Check()` then runs straight away after the if/else, on both paths. The comment beside it admits that `Check` runs right after the fetch starts, not after it finishes, because the loaders are async void. So `Check` works on a screen that is not populated yet. Both builders then lay out the planned tasks through `createLayout` or `createLayoutOffline`. PRN tasks are held back and shown in one frame below the planned tasks. The subcategory index from `IndexOf`, which is -1 for a subcategory not seen yet, decides where each new section starts. Both builders end with `await CallGetSelectedTask()`, once the task list and save button are on `parentRoot`.

I will start the online path with `getClockStatusMethod()` and drop the premature `Check()` call, rather than trying to make the loaders awaitable just so `Check` can run later. The flow should be driven from the clock status. The final step becomes `clockInNow()`, still placed after every control exists, which is why the ordering comments stay. I will rename the builder calls to `createYesNoTask` and `bindTodoYesNoTask` and update the comments that mention them. The PRN handling and the -1 subcategory logic stay as they are.

`clockInNow()` is not awaited. The code after it in the online builder, such as hiding the indicator, will probably run before it finishes, and a failure inside it may not reach the surrounding catch. That needs a look. I also need to update the method definitions and any other callers of the old names. I should confirm whether anything else still relies on `Check` or on `CallGetSelectedTask` marking saved answers, since the offline comment still says earlier answers load after the buttons exist. A test should check three things: clock-in runs once, and only after the task controls exist, on both the online and offline paths. The early check no longer fires before the data arrives. Subcategory grouping and PRN placement are unchanged.